The protocol library that the client shares with the server has been updated. The territory module no longer builds against it, because the facility types, result codes and role types it uses no longer exist. Territory should compile and behave as before. Gold-mine, fountain, medicinal and workshop lookups must still reach the right table rows. Success and error handling for territory, upgrade and transaction responses must still be correct. The class filter menu is also wrong today: two entries share the Warrior role and two share the Priest role. Each of its five entries should select a distinct role, with the last one meaning all.

Right now TerritoryModule uses the old protocol vocabulary in three ways. Facilities are addressed by single letters: FacilityType.A for the gold mine, B for its limit, D for the fountain limit, F, G and H for the three workshops, and I for medicinal crafting. Responses are checked by casting DivinaMProtocol.ResultType members to int and comparing them with iResultValue. The filter menu uses RoleType.Warrior, Magician and Priest. The updated protocol replaces all of these. Facilities get descriptive names (GoldMine, GoldMineLimit, FountainLimit, Craft1 to Craft3, Medicinal). Results come from Response_Result, which iResultValue is compared against directly, with no cast. Roles become TANK, MELEE, MAGIC, HEAL and ALL. The other modules, including SocialModule, ConstDataUtil, CardTypeController and FacilityUpgradeController, are moving to the same names, so this file should follow that convention rather than keep a compatibility layer of its own.

The facility enums are not only labels. Their int values are passed as n_DEVTYPE_NEED keys into tables 69, 71, 73 and 74. The renames therefore only preserve behaviour if the new members carry the same numeric values the tables expect. I map each letter to the facility that its surrounding code clearly means, and I still need to confirm the numeric values in the protocol before trusting the gold-time and fountain-time calculations. ListWorkShopItem keeps its fixed concatenation order: Craft1, then Craft2, then Craft3.

For results, each handler gets the code that fits its domain. Territory info, harvest, fountain and facility upgrade all test against success_Territory. Upgrade used to have its own FACILITY_UPGRADE_SUCCEEDED, so I should check that the server really answers upgrades with the territory success code. Transactions use success_Transaction, and their insufficient-item branch becomes err_RequirementItemNotEnough, which still shows UI text 962. The craft popup suppression keeps its shape. The three codes excluded from PopupError become err_NotEnoughCraftGold, err_NotEnoughCraftItem and err_Territory_ItemCapacityFull. Every other code, including success, still goes to PopupError.

The filter menu is a real behaviour fix and not just a rename. Before this change, texts 1045 and 1046 both mapped to Warrior, and 1048 and 1049 both mapped to Priest, so two pairs of entries filtered identically. The new mapping is TANK, MELEE, MAGIC, HEAL, ALL, in that order, which matches the role ordering SocialModule uses except that SocialModule puts ALL first. I am assuming 1049 is the "all" label. That is worth checking against the UI text table.

The `using Common;` directive goes away. Whatever this file used from it should now come from the DivinaMProtocol namespaces. If the build shows anything still missing, that tells me which remaining references need checking. Other callers that still pass the old letter types into ListWorkShopItemByTypeInNowLv or FindFacility also need updating. FacilityUpgradeController is already moving to the Craft names.

Tests should pin several things down. ListWorkShopItem must return items in the order Craft1, Craft2, Craft3, with each type keeping its table row order. ListMedicinalItemByTypeInNowLv must query table 71 with the Medicinal key. The gold and fountain end-time queries must resolve rows for a known level. Each handler must update state only on its matching success code, and on failure the territory info handler must keep the old info while still notifying listeners. The craft handler must skip PopupError for exactly the three excluded codes. Finally, ListFilterItem must yield five distinct roles in the expected order.